When the host program's main window opens before the licences have finished loading in the background, the status bar never shows the warning that a licence expires soon. The window looks at the expiration status only while the load is still running, finds nothing, and does not look again. A user whose licence runs out in a few days opens the program and sees no yellow "A licence expires soon" field, even though the information turns up a moment later. The status bar should show that field as soon as the background load finishes, whenever the window happened to open.

The licence expiration logic lives in LicenseManager.LicenseExpirationController. It has a static `_licenses` cache and a static, non-public `Provider` that supplies the containers and licences, and LicenseExpirationStatusField is what the status bar shows. The main window builds its status bar when it opens. If it reads the field while the controller is still loading, it probably gets an empty or "not ready" answer. Nothing then tells the window to read it again, so the warning stays hidden for the whole session. The cause is the timing, not the expiry check itself.

The fix belongs on the window side. Once the controller's load completes, the window has to add or refresh the status label. That notification probably arrives on a background thread, so it has to be marshalled to the UI thread before the ToolStripStatusLabel is touched. Polling on a timer would also work, but it is wasteful and racy. Another way is to block the window until the load is done, but that would slow startup, and loading in the background exists to avoid exactly that. If the load is already finished when the window opens, the field should still appear right away as it does now. If the window has been disposed by the time the load ends, the update must not throw.

The test needs a provider I control. Its GetAllContainer waits on a ManualResetEventSlim, with a 10000 ms wait so nothing hangs, and then returns one container, whose one licence is named "A" and expires five days from now. I clear `_licenses` so the load really reruns, then swap the provider through reflection and show the window with the shared Host.MainWindows.Show helper. Only then do I release the event. The test pumps Application.DoEvents for up to 5000 ms until an available label with the text "A licence expires soon" appears, and asserts that its BackColor is Color.Yellow. A finally block releases the event, restores the saved provider and clears the cache so other tests start clean.